The settings-loading code finds each display panel with predicates named displayPanelCond_65 through displayPanelCond_91. The names say nothing about which panel they match. Several of them are exact copies of each other (TesterSpeed, Preview and Comment on both tabs each have two). The same panels are also looked up elsewhere in the form under yet other numbered names. This makes the loader hard to read and easy to break when panels or tabs change. I want each lookup to say plainly which panel and tab it targets, with one predicate per panel, and no change in behaviour.

Today the settings restore walks the saved ArrayLists for the general tab, the first trading tab and the buy/sell tab. For each panel-visibility flag it calls panelSettings.Find with a numbered static predicate and sets .show. The predicates match on DisplayPanel.name, and for the trading panels also on tabNumber 0 or 1. Reading the loader, I can't tell whether displayPanelCond_83 is Risk on tab 1 or something else without jumping to its definition. Worse, pairs such as displayPanelCond_69/70, 77/78, 79/80, 88/89 and 90/91 have identical bodies. They exist only because each call site got its own predicate.

The cause is one predicate per call site rather than one per panel. That is why the menu toggle handlers use displayPanelCond_0 through _17, and the checkbox handlers use displayPanelCond_44 and up, for the same panels. The fix is to name each predicate after the panel it matches. Tab-0 panels get plain names like isPendingPanel and isSLPanel. Tab-1 panels get a Tab2 suffix, such as isPendingPanelTab2, to mirror the UI naming (cbPreviewBuyTab2). Every call site that means the same panel then shares one predicate.

I keep named static methods rather than switching to inline lambdas. A lambda would repeat the name string and tab number at every site, and a typo in "MaxSpread" or a wrong tabNumber would go unnoticed. A single named predicate keeps that literal in one place. I also considered a helper that takes a name and tab. It would change the signature at every call site, and the method-group form already reads well once the names are descriptive.

On semantics, each replacement has to match exactly what the old predicate tested. ClosePending, CloseOpened, CloseAll, AlwaysOnTop and TesterSpeed match on name only, with no tab check, and that must stay. Note that showCloseMarketcmsMain maps to the "CloseOpened" panel, not "CloseMarket", so its predicate is isCloseOpenedPanel. The fallback branches for older settings files still matter: when tab2List.Count is 22 or less, Preview defaults to shown; when it is 24 or less, Comment defaults to hidden. The same holds on the buy/sell list at 36 and 39. Those branches keep their values and only swap predicates. The !isTesting branch that hides TesterSpeed now reuses isTesterSpeedPanel, which is the same match as before.

Other parts of the form need the same treatment, or the build breaks once the numbered definitions go. The menu toggle handlers have to move to the new names. The checkbox CheckedChanged handlers do too, and they also use numbered controlEnabledCond predicates for the inner controls.Find. Those should become names like isNudSlippage, isNudMaxSpread and isTbComment so the pattern is consistent. The declaration block then shrinks to one predicate per distinct panel. Any leftover displayPanelCond reference is a compile error, which is a useful check.

For testing, this should be a pure rename. I would load a current settings file and an older one short enough to trigger both fallback branches on each tab. Then I'd confirm that every panel's show flag and menu check state match what they were before. Running with isTesting false should still hide TesterSpeed. A round-trip check would also help: toggle each menu item, save, reload, and confirm the same panel on the same tab changes.